Every mini-game's "win" test ends by repeating the same three checks: level 0 is complete without help, level 1 is open, and the host logged no errors. It is copy-pasted across many test classes. One shared way to assert a won level would keep these tests consistent and easier to maintain.

The Kitchen win test, and likewise the Maze, Wagons, Crosswalk, ObjectSearch, Weather, Professions, Words and ProfessionalHelp win tests, calls Play.UntilWon. It then asserts COMPLETE_WITHOUT_HELP for level 0 of its eMiniGame, OPEN for level 1, and Assert.Empty(Host.Errors). Only the enum value differs between them. Play already holds the shared win-waiting helper, so the check belongs beside it as one static method taking the game. I give it a level that defaults to 0 and a status that defaults to COMPLETE_WITHOUT_HELP. The next level checked is always level + 1. That way a future test for a later level, or one that used help, can reuse it without another copy.

Play is a static class outside a test class, and it calls Xunit.Assert with the full name. The game-specific checks stay in the tests, such as Kitchen's progress-bar counts and ProfessionalHelp's filledItems. Those tests should keep passing as before. The helper only regroups the same assertions and adds no new behaviour to pin down.